The tarif obat page no longer resolves its references to the inventory item business class: the bare InventoryItem name is probably now ambiguous with a web namespace of the same name. The page should compile and keep loading units, opening items, checking tariffs and listing search results from the BussinessRules inventory item class. Other pages hit the same clash.

Right now loadSatuanItem, _openInventory, UpdateViewgridCheckTarifObat and _GetSearchList each create a bare New InventoryItem. The master item page lives in the namespace Web.secure.master.InventoryItem.MasterItem, so that bare name probably resolves to the namespace rather than the business class. That would make these declarations fail to compile. VB is case-insensitive, so the lowercase inventoryItem used in rop, konvsat and KontrakSupplierItem has the same problem.

I could add a project-level import alias or rename the web namespace. Renaming touches routing and page classes, and an alias hides where the type comes from. So I'll spell out BussinessRules.InventoryItem at each use, the same way the other affected pages are being fixed. Only the type name changes: the KdBarang setup and the SelectOne and SelectForSearchList calls stay as they are. Tarif_Obat stays unqualified because it doesn't collide with anything. A check should confirm the web project builds, and that this page still fills the unit dropdown, opens an item by code and returns the same search list.